Looking up the owner of a file or folder on Linux and other Unix systems only works by first attempting a Windows access-control call and falling back when it fails. I want the owner found directly on Unix, so analysing large trees there is dependable and not slowed down.

Right now GetFileOwner always tries the Windows path first. It checks Directory.Exists, calls Directory.GetAccessControl or File.GetAccessControl, and translates the owner to an NTAccount. Only when that throws PlatformNotSupportedException does it fall back to UnixFileSystemInfo.GetFileSystemEntry(path).OwnerUser.UserName. On Mono this means every file in a scan probably pays for a thrown and caught exception. It also assumes the runtime reports the missing ACL support with exactly that exception type. If anything else comes back, the Unix fallback never runs.

I'll check Environment.OSVersion.Platform up front and go straight to the Unix owner when it is PlatformID.Unix. The Windows branch stays as it is. A Mac probably reports Unix under Mono, but that still needs a look, because PlatformID.MacOSX would fall through to the ACL calls. Errors such as missing paths or denied access still propagate as before, since the old catch only handled the platform case. A test should confirm that on Unix both a file and a directory return their Unix owner name, and that Windows still returns the NTAccount owner.